Production bookings in the test client currently ignore process layers, and their failures carry only a code. A booking uploaded with a total QUANTITY, a PROCESS_LAYER and failure rows that each give FAILURE_CODE and QUANTITY should be stored and read back correctly. The per-work-order quantity summary should count only bookings on the matching process layer, not mix every layer together. That is how the real system behaves, and tests written against the client should catch code that books on the wrong layer or depends on per-failure quantities.

Today the production booking test uploads WO-100 with four result keys: WORK_ORDER_NUMBER, BOOK_DATE, PASS_QTY and FAIL_QTY. Its failures are plain FAILURE_CODE values, F10-1 and F20-1. The scrap booking for WO-200 through pmUploadQuantityAndFailureData has no layer either. Because nothing separates the bookings, the product quantity summary returns two rows: WO-100 with 9 pass and 0 scrap, and WO-200 with 0 pass and 1 scrap. That second row is what I want to stop. In the real system the summary is tied to a process layer, so a scrap booking on another layer should not appear in it.

I plan to have the booking store keep a process layer for each booking, taken from a PROCESS_LAYER result key, and probably default to layer 0 when the key is missing. The older calls, such as the WO-999 upload and the update that adds F30, send no layer and must keep working. The summary query will then filter on the layer. Tagging WO-200 as layer 1 in the test while WO-100 stays on layer 0 gives a clear check: the summary should show only the WO-100 row with 9 and 0, and then end. A filter on work order number or date would not do, because it would not show that the layer is actually read and compared.

Failure rows become two-column: FAILURE_CODE and QUANTITY, with F10-1 at 2 and F20-1 at 10. A booking-level QUANTITY of 10 is sent alongside PASS_QTY and FAIL_QTY. The first step is to accept these keys without shifting how the values are parsed. The existing pmGetBooking check must still read back pass 9, fail 2 and failure codes F10-1, F20-1 and F30, in that order. The F30 row comes from an update with only a code, so a failure row without a quantity has to stay valid. I still need to decide what quantity such a row gets, and whether a failure QUANTITY that does not match FAIL_QTY (10 against 2 here) should be accepted. The update path and the failure tally card path should probably handle the extra failure column the same way. Apart from WO-200 now carrying PROCESS_LAYER 1, the failure data read for WO-200 should still return F40 with scrap 1.

The same work tightens other parts of the simulation. Station result reads filter by station index and position, serial number info returns CLUSTER_NAME, upload info returns CYCLE_TIME, and state uploads take per-position states. Those have their own tests, so here I only need to keep this one consistent.

The test should fix three things. First, the layered summary ends right after the WO-100 row, so a regression that counts all layers would fail. Second, the booking read-back is unchanged even though quantities now ride with the failures. Third, the separate total, productQuantityResultValues[0] of 14, still holds with the new layer default.